The paged search in this CDR component initialises its data source before the product switch has built the family's schema, so the data source receives a null schema. The search should initialise with the real schema for the selected product so filtering, sorting and paging work.

Right now the method declares schema as null, calls ds.Init(schema, this.UserInfo.UsersDefaultProvider) straight away, and only then runs the switch on Product that fills schema for each family. The comment there even admits the switch fills schema later. So Init always sees null, whatever the product. The fix is to move the Init call to just after the switch, so it gets whatever schema the matched case built. I'd rather do that than call Init inside every case, because the cases share the same provider argument and one call site is easier to keep right.

In the default case schema stays null, and Init still gets null as before. The existing comment notes the select runs anyway with empty filter and sort collections and a "" prefix. A test should check that Init receives a non-null schema for a known product. While I'm here I'm also dropping the unused BatchManager and Logging usings.